When a player has two or more unlocked chests on the stage map and opens one, the save records that chest status on every stage. After the next login, the other unlocked chests look opened and their glow is gone. Opening a chest should change only that stage's chest, and every other chest should keep its status across a restart.

In PlayerData, the method that builds the stage save list loops over every initialized node. For each stage it writes PARAM_CHEST_STATUS using the chestStatus that was passed in, even though the method also gets the index of the chest being changed. The comment above the loop even says every stage entry gets the passed status. So one chest opening overwrites the chest status of all stages. In memory the stage data may still look correct until the next load, which is why the bug only shows after a login. The fix is to write chestStatus only where a equals index. Every other stage keeps this.stageProgressDatas[a].chestStatus. I also need to correct the comment. Enum values stay stored as values, the same as before.

For the test, I seed playerprefs with 30 stages. Stages 0 through 9 are cleared and the chests of stages 4 and 9 are marked status 2. The test logs in, skips the tutorial, and clicks a dnaTreasureChest(Clone). Then it logs in again in the same host folder and asserts that exactly one "dnaTreasureChest(Clone)/aura" appears. With the current code that count is probably zero, because both chests would be saved as opened.